In SaveManager, the field that holds the TextureQualityManager is named `txtMngr`. That reads like a text or TMP manager rather than a texture manager, and it does not match how the other manager fields are named. Rename it to a clearer name so anyone reading the save/load and reset paths can tell at once which setting it controls. Behaviour must stay exactly the same: the same components are looked up, the same PlayerPrefs keys are used, and the same values are applied.

SaveManager caches several settings components in private fields: anisoMngr, shadowMngr, vsyncMngr and others. It fills them with GetComponent once it has checked that every manager is present. The texture one is called txtMngr. It is used when the component is looked up, in the load path (which reads "keyTextQuality" from PlayerPrefs into textureQualityInt and then calls SetTextureQuality), and in the reset path (which sets the value to 3, applies it, and saves it via SaveSett_Int). "txt" is easy to misread as text, especially in Unity projects where text components are common, so the name works against readability. The fix is a pure rename to textureMngr. I'm not abbreviating further to something like "texMngr", because spelling out "texture" makes the meaning plain and it sits well beside the neighbouring fields.

The field is private (it has no access modifier), so nothing outside the class should reference it. Unity also doesn't serialize it, which means there is no inspector value to lose. I should still search the project for any remaining txtMngr uses before I finish, for instance via reflection or string lookups, though that's unlikely. I'm deliberately leaving the PlayerPrefs key "keyTextQuality" unchanged even though it has the same ambiguity. Renaming it would orphan players' existing saved settings. There's no behavioural change to test. The check is that the project compiles and that loading and resetting texture quality still apply and persist the same values.